Extracting the server name from a connection string fails when the string uses a plain Server=host form without curly braces. The data source comes back empty, so callers get no path. A plain server keyword should be recognised just as reliably as the braced form.

The method lower-cases the connection string and searches it for the primary pattern. The fallback for a plain "server=" keyword sits in an else branch nested inside the block that only runs when that primary pattern was already found. So when the primary pattern is missing entirely, which is the usual case for a plain Server=host string, the fallback is never reached and dataSource stays empty. The fallback also repeats the ';' search and Substring logic that the main block already has.

I plan to choose the pattern up front instead. If the primary search fails and the string contains no "server={", I switch the pattern to "server=" and search again. The existing startIndex block then handles both forms with one extraction path, and the nested else goes away. The "server={" guard keeps a braced string from being read as plain. The removed fallback treated a missing ';' as the end of the string. I still need to check that the main block does the same when the server entry comes last. Tests should cover a plain server entry in the middle, a plain one at the end with no trailing ';', mixed-case keywords, and the braced form still working. They should also confirm that the result is lower-cased and trimmed.